Workflows linked to an item are still checked against the old manual workflow key, "DECOSMANUALWORKFLOW". The manual workflow item is now stored and looked up as "DORNENOMANUALWORKFLOW". As a result, items linked to the manual workflow are not treated as having one. Their linking rules and manual-workflow flag come out wrong. Both checks should recognise the current key.

This class decides two things by comparing against a hard-coded manual workflow key. First, in the loop over linked workflow rows, it returns false unless the row's original workflow (via GetWorkflowOriginal on CHILD_KEY) equals the manual key case-insensitively, or BOL3 is set. Second, it sets m_iHasManualWorkflow to 1 when the first parent workflow key returned by the ITEMREL join equals that key, compared case-sensitively. Both checks still use "DECOSMANUALWORKFLOW". The code elsewhere now creates and finds the workflow by exactly "DORNENOMANUALWORKFLOW": LinkManualWFandChapters queries for that key with an equality match instead of a LIKE '%MANUALWORKFLOW' pattern, and the subject substitution and the RulesReport parent fix compare against the new key too. So these two checks never match.

I'm only replacing the literal in both places and keeping each comparison's existing case behaviour and the "first key only" limitation. A shared constant would be tidier, but the sibling sites each use a plain literal as well, so I'll stay consistent for now. It's probably worth searching the rest of the project for leftover "DECOS" literals, such as the cache table name the admin code now calls DORNENOCACHE. A test should link an item to DORNENOMANUALWORKFLOW and check two things: the manual-workflow flag comes out set, and the linking check does not reject that row when BOL3 is unset.